Balloons fired from the cannon don't behave like real play. Gadgets that look for balloons on their expected layers, such as the destroy area, don't act on them. The background ride piles up a new copy on every restart and stays on screen after leaving for level select. The menu and level music should switch correctly. I want play tests that pin all of this down.

Today the test scene builds every cannon balloon on layer 22. The gadgets expect each balloon on its own layer, counting up from 8, so anything keyed on those layers never reacts. That includes the destroy area and the catapult's per-layer collision ignoring. So the fixture in Scenes should give Balloon_i layer 8 + i. The gadget tests that fake a balloon by hand need to move from 22 to 8: launchers, puzzles, movers and the chain sound test. Layer 22 should still ignore collisions with itself.

In PlayTests I want one test that fires twice and checks the two saved balls sit on layers 8 and 9. It then drops a trigger DestroyAreaControl onto the second ball and expects that ball gone from Cannon.saveBall after a little over a second. A second test covers the background ride. The Ferris, Crane1 and Crane2 prefabs get the "level" tag, probably so level teardown collects them. After Restart there should be exactly one Ferris(Clone), and after GoToLevel none should show. The BG audio array order in the fixture should also match what BGControl actually indexes, which still needs a check against the real scene. The sound test can then follow the real flow: Main Sound in the menu, BG1 in a level, and Main Sound again after leaving. It no longer needs to call ChangeTexure directly.